Several methods in the restaurant code store a query or call result in a local variable and then return that variable on the next line. This adds noise and makes the methods longer than they need to be. They should return the expression directly, and their behavior should stay exactly the same.

In GetOrdersMenu, the branch with no order assigns GetMenus(categoryID, SearchText, false) to NoOrderMenu and returns it at once. The customer lookup assigns the fsql Select chain, with its two WhereIf filters and ToOne, to table and then returns table. Neither local is used for anything else, so I can inline both into the return statement. The same pattern of assign-then-return appears in other files: the ticket history getters, the product export, the printer helpers, the encoding conversion and GetProductsSql. I want to clean them all up together so the style stays consistent.

This is purely a refactor. Evaluation order and arguments do not change, so the existing quirks stay as they are. The null id still throws when the order is missing, as the comment says, and AllItems is still ignored when there is no order. I am not fixing those here. No new test is needed, but existing tests of GetOrdersMenu and the customer lookup should still pass unchanged.